The team-page test for taking over the leadership from Zhao checks only that the leader changes and the player moves to slot 0. It never checks the page's urge-leader button. A member's page should show that button with its "Urge leader…" label. Once the player becomes leader, both the button and its label should hide. As things stand, a regression could go unnoticed: the button might stay on the leader's page, or the label might linger after its button is gone. The test should pin down both states so the page's visibility rules stay correct across the hand-over.

The test TheMemberMenusBecomeLeaderButtonMakesThePlayerTheLeader joins Zhao's team through the list's JoinBtn and waits until TeamId is 2 and the page is active. It then opens the member menu on the leader's slot and clicks the become-leader button. It waits for GuidTeamLeader to equal the main player's GUID and checks that GetMemberPosition returns 0. Nothing in it looks at the urge-leader control, even though that control is the most visible difference between a member's page and a leader's page. In the page's widget list the button is probably m_lstUIButton[4] and its label m_lstLabel[1].

I extend this test rather than writing a new one, because it already passes through both states: member right after joining, leader after the hand-over. Right after the join wait, I assert that the button and the label are both activeInHierarchy. I also check that the label text starts with "Urge leader". I use StartsWith because the label may carry a suffix such as a countdown. After the leader check, the page probably refreshes on a later frame, so I wait up to 30 frames for the button to go inactive instead of asserting at once. Then I assert that the label is inactive too. The label could sit outside the button's hierarchy and be toggled on its own, which is the "label without its button" case worth catching, so I check it separately.

The summary comment should mention both observations so the test's scope stays readable. The rest of the test, where the new leader invites Liu and moves him, stays as it is. No production code changes.